When a prescription carries a diagnosis description, the generated document never includes the diagnosis reason (the ICD-9CM RSON observation) for the drug line. It should appear whenever a description is present, placed before the supply, so the receiving system gets the prescribing reason.

The block that writes the RSON entryRelationship is gated on two things: a non-empty DescrizioneDiagnosi and aicCodeRtf.Value having a length of exactly 13967056. What that length test is meant to guard is unclear. A value that long is practically never present, so the diagnosis reason is in effect never written, whatever the input holds. I am dropping that clause and keeping only the test on the description. That matches the comment above the block, which calls the reason optional and ties it only to the parameters. I am not looking for some other meaning for the number, because nothing in the block uses aicCodeRtf.

An empty description still skips the element. I still need to check what happens when the description is set but the ICD-9CM code is empty, and how the code value is then written. A test should cover two cases. With a description, the RSON observation should be there and come before the supply relationship. With an empty description, it should be absent.